The cast-to-Snowflake rewrite still refers to two separate "unknown" members of SqlType, and the enum now has a single unknown value. The file should work against the consolidated enum without changing how unresolved operand types are handled during cast rewriting.

Two places in this file depend on the old unknown values. The fallback for a marker type that matches no rule returns UnknownContextualInfoForFurtherTransformation, so the fallback path renders the numeric picture. MayBeTeradataNumber treats Character or Unknown as possibly numeric. Both names now have to become SqlType.UnknownType, in line with the other renames in this migration: timestamp variants, String replacing SnowSqlType.STRING, and Float64 dropped. A local alias or extra constant would only keep the old split alive, so I am mapping both straight to the one value.

The catch is that the fallback return and the "unknown" check now use the same value. Any caller that told the marker apart from a plain unknown loses that distinction, and those call sites still need a look. Tests should confirm that an unresolved operand still counts as a possible number and that the unmatched-marker fallback still produces the numeric picture.